ToLong returns 0 for any number outside int range, such as an 11-digit value, even though it fits in a long. CleanSerialized throws IndexOutOfRangeException on an empty string instead of cleaning it. Both should handle these inputs: large numbers should convert, and empty input should come back as "{}".

ToLong checks IsNumeric before calling long.Parse, but IsNumeric works by calling int.Parse. Any string beyond int range, like an 11-digit number, fails that check and falls through to 0, although long.Parse would accept it. I could widen IsNumeric, but that would change its meaning for every other caller, so I'll have ToLong check with long.TryParse instead. Calling long.Parse after a successful TryParse is redundant, but it is harmless. The comment on IsNumeric that mentions ToLong returning 0 will then be wrong, so I'll trim it. Other callers that rely on IsNumeric still need a look.

CleanSerialized reads s[0] up front, so an empty string throws. Using FirstOrDefault gives '\0' instead. The rest of the method appears to keep only printable characters and then add the braces, so empty input probably yields "{}". That depends on how the rest of the method uses c, and I need to confirm it. Tests should cover ToLong on an 11-digit value and on something just past int.MaxValue, plus CleanSerialized("") returning "{}".